The method on the parsed token list that evaluates the next argument is called ReleaseReader. The name suggests freeing a reader, not evaluating a token, so every function's Evaluate reads wrongly. It should get a name that says it evaluates the next token with the given context, and every call site should use that name.

In this Evaluate override, CurrentBlock.ReleaseReader is called twice, with the same OptionValues, IssuedUtc, ChangeSets and WriteEncoding. Each call pulls one operand, and the code returns early if that operand is a TFlxFormulaErrorValue. After that the two values are joined, not intersected. The method name says nothing about evaluation, and the same pattern runs through many function tokens: loops over FArgCount, single pass-throughs, and helpers that call FillProperties before evaluating a chosen argument. A reader of any of them could think a resource is being released.

I will rename the method to EvaluateNextWith, which states that it evaluates the next item with the supplied context. I am not adding an alias or a wrapper. The method is internal, so a plain rename across all callers is cleaner than keeping two names. Nothing about behaviour changes: the arguments and their order, the order in which operands are consumed, and the error early-returns all stay as they are. The declaration on the token list and every caller in the other function files have to be updated together, or the build breaks. No new test is needed, but the existing formula-evaluation tests should still pass. A quick check for any leftover ReleaseReader references would confirm nothing was missed.